Text drawn with the glass text helper, DrawTextOnGlass, paints a solid block over whatever is already behind it. Around and between the glyphs, the background the control drew earlier is replaced instead of showing through. Text colours with partial transparency are also drawn fully opaque. Glass text should composite over the existing background so that only the glyphs and their glow appear. It should honour the alpha of the requested text colour, because faded or translucent captions on glass are a normal use of this helper.

Right now the helper renders the text with DrawThemeTextEx into a memory DC, using DTT_COMPOSITED, and then copies that rectangle onto the target hdc with BitBlt and SRCCOPY. SRCCOPY overwrites every destination pixel inside Bounds with the memory DC's contents. That includes the transparent, zero-alpha areas around the glyphs, so anything already painted underneath is wiped out. The bitmap that composited theme text produces carries per-pixel premultiplied alpha, and a raw copy throws that information away. On top of that, the colour goes to DrawThemeTextEx through crText, which is a COLORREF with no alpha channel, so TextColor.A is silently ignored.

I'll replace the copy with an AlphaBlend through the Bitmap32 helper, with a BLENDFUNCTION of AC_SRC_OVER and AC_SRC_ALPHA. That gives a proper "over" composite of the premultiplied pixels onto the destination. TextColor.A goes in as the SourceConstantAlpha, which brings back the colour's transparency the one place it can be applied. BitBlt, SRCCOPY and the BitBlt import become unused and can go. The two AC_ constants are new. I still need to confirm that Bitmap32 actually exposes AlphaBlend and a BLENDFUNCTION constructor with that argument order. The source and destination sizes are equal, so nothing is stretched.

A test should check three things: that a coloured background drawn before the call survives outside the glyphs; that TextColor.A of 255 gives the same glyph pixels as before; and that an alpha of 0 leaves the destination unchanged. Running the loop for several passes still draws into the memory DC before the single blend.